Two schema checks in the XBRL validator's data model give wrong results. Arcrole types declared under an xs-prefixed schema are not picked up. The check for whether a schema declares any elements does not actually look for element declarations. Both should reflect what the schema contains, since later validation depends on them.

The arcrole query joins four paths. The xs-prefixed branch ends in xs:arcroleType. The arcroleType element belongs to the XBRL link namespace, not the XML Schema namespace. The xsd branch and one of the unprefixed branches already use link:arcroleType. So in an xs:schema document the element under xs:appinfo is probably link:arcroleType, which this branch never matches, and the loop that builds ArcRoleType objects gets nothing. I will change that step to link:arcroleType and keep the other three branches as they are.

The element check runs "//element or xs:element or xsd:element". That is a boolean expression, not a union. Only the first operand has the // axis, and the other two are relative to the context node. The query likely yields a single boolean item, so next() is probably true whatever the document holds. I will rewrite it as a union of //element, //xs:element and //xsd:element so that next() is true only when some element node exists.

Tests should cover three cases. An xs:-prefixed schema with a link:arcroleType must produce one ArcRoleType. A schema that declares elements must return true. A schema with no element declarations must return false.